The app crashes during login or the startup version check when the server sends back an empty or "null" body, or a version-check result that is missing or not a boolean. These cases should not throw. Login should report failure, and the version check should treat the version as not OK, so the app keeps running.

In the login method, a successful HTTP response gets its body deserialized into LoginResponseV2 and assigned straight to lr, and the next statement then sets lr.IsOk. If the body is empty or the literal "null", JsonConvert.DeserializeObject returns null, so setting IsOk throws a NullReferenceException. The null check inside that expression comes too late to help. The version check has a similar problem: it casts respGetObjV2.Result to bool directly, so a null or non-bool Result throws. A failure is already logged just before that point, but execution still reaches the cast.

For login, I'll fall back to the existing lr when deserialization returns null. lr is probably initialised before the request, but that still needs checking. IsOk then comes out false because the token is empty. For the version check, a type pattern returns false when Result is null or not a bool. That is safer than wrapping the code in try/catch. Tests should cover a "null" login body, a version check with a null Result, and a normal true result.